Several maintenance dialogs in this form have three problems. The authorization and customization dialogs are never disposed after they close. When initializing the database or wiping all data and settings fails, the wait cursor stays on after the error message. Right-clicking a driver node in the driver tree can leave the separators and the BACnet, SQL Server and REST add entries visible from an earlier right-click, beside entries that are hidden. Each dialog should release its resources when it closes. The cursor should return to normal on failure as well as on success. A driver node's context menu should look the same no matter what was clicked before.

The destructive handlers for clearing measurement data, initializing the database and resetting the whole system follow the same pattern. Each confirms with a message box, then creates an AuthorizationForm and calls ShowDialog on it. Nothing ever disposes that form. A form shown modally is not disposed when it closes, so its handle and child controls are only reclaimed by the finalizer. AppCustomization_Click does the same with AppCustomForm. Further down, a handler creates a form named frm, copies decimal values into Program.SettingsManager.Settings.DecimalValues, and then returns without disposing it either.

For the authorization and customization dialogs, the form's lifetime is exactly the ShowDialog call plus the check on its result. A using statement around the existing if, or around the single ShowDialog call, fits that exactly. It keeps the body as it is, with only the declaration line changing. In the decimal-values handler, frm is used through a longer stretch of the method, so I will call frm.Dispose() at the end of the method rather than reshape the block. That covers the normal path. If something throws part way through, the form still falls to the finalizer, which is no worse than it is today.

The cursor problem is in the database initialization handler. It sets Cursor to WaitCursor before Helper.GenerateDatabase and resets it to Default only on the success path, before the success message box. The catch block reports the error to Program.AlarmManager and shows the error box, but the wait cursor stays on. The handler for wiping all data and settings has the same kind of catch block, and its try block probably sets the wait cursor the same way. I want to confirm that while editing. In both catch blocks I will set Cursor to Default after reporting the alarm and before showing the message box, so the user sees a normal cursor while reading the error. I will also update the comment that says the cursor is reset only on success, so it matches the new behaviour.

The menu problem is in DriverTree_NodeMouseClick. The DriverTreeNode branch hides AddDriverMenu and AddDriverSetMenu and shows the delete, separator and property items. The comment says it leaves toolStripSeparator5, AddBacnetMenu, toolStripSeparator6, AddSqlServerMenu and the REST item as the previous right-click left them. The other branches probably make these visible. So a right-click on some other node followed by a right-click on a driver shows add entries that make no sense for a driver, next to stray separators. The fix is to set all five to hidden explicitly in this branch. I will also rewrite the comment so it describes the hiding instead of the leftover state. The REST entry is called AddDordarioMenu. Why it has that name is unclear to me, but it is the item the comment refers to.

I am not touching the confirmation texts, the alarm sources and levels, or the entity-context handling inside the clear-data branch. The context is already created per click and disposed by its own using block.

A test should right-click a non-driver node that shows the BACnet, SQL Server and REST entries, then right-click a DriverTreeNode. It should assert that all five items are hidden while delete and properties are visible. With GenerateDatabase made to throw, a second test should assert that Cursor is Default when the error box appears. Where a fake form can be substituted, a third test should check that the authorization and customization forms report IsDisposed after their handlers return, whether the user confirms or cancels.